Two spots in the main menu code use meaningless local names: str1 and str2 in the top-id comparison, and w1 for the archive entry name. That makes both hard to read. Rename them so each says what it holds, with behaviour exactly unchanged.

In the recognition check, str1 holds lstRegzResult[0], the current top id, and str2 holds lstRegzResultCheck[0], the top id from the previous check. The comment right below them already explains the two ids, but then compares str1 == str2, so a reader has to jump back up to learn which is which. Naming them topId and lastTopId makes the comparison read like the comment. In the upload routine, w1 is the last segment after splitting wFiles[i] on backslash, and it is passed to CreateEntryFromFile as the entry name. Calling it entryName says exactly what role it plays.

This is purely a rename of locals. The guards on count and null, the string equality, the split on backslash and the flat archive layout all stay as they are. I am not reworking the path splitting into a path helper, because that could change how edge cases behave. Both names are local to their blocks, so no other code needs to change. A build, plus a quick check that the upload still produces the same entry names, is enough.